When a chat line (or a legion chat line) is translated from its pop-up menu, it should show its loading marker while the translation request is out. Today it does not, so the player gets no sign that a translation is pending.

PopMenu broadcasts EVT_TRANSLATE_LOADING for "chat" and EVT_TRANSLATE_LOADING_LEGION for "chatlegion". It sends true when the request starts, in both places that start HostPost, and false when the reply is handled. These calls use the untyped form with only a string id and a bool, so the compiler picks the overload and the argument types. My guess is that the call this way does not match the listener that toggles the line's loading object, so the marker never appears. I will make all six calls name their types with Broadcast<string, bool> and pass a trailing false. I still need to check what that last parameter means in Messenger. Fixing the start call alone would leave the stop call unmatched, and the marker would never clear, so every call changes the same way.

The chat test then checks the in-between state. It clicks Translate and waits 0 instead of 2 seconds. Right away it asserts that the line's loadObj exists, since the earlier Copy hid it. Only then does it run the two seconds and check that the menu has closed and the line now offers "Original". This pins down the start of loading, but not the end of it.